In the dialog that replaces an instruction's text, a template picked from the template menu is filed under a note group taken from the menu's name, not from the POV grid cell being edited. The template should always go to the cell's note group (goal note, care plan, visit instruction).

Today each template menu item gets a parameter of the whole template, a "^", and the first two characters of contextMenu.Name. So the group depends on what the menu happens to be called. The same replace dialog now serves goal notes, care plans, visit instructions and OB notes, so a name fixed on the menu cannot match the column the user opened it from. The view model the items are bound to already knows its CellName. Its NoteGroup property maps that cell to GN, CP, VI or OB, and the template command reads the last piece of the parameter as that group. The right move is to use this._vm.NoteGroup rather than invent another naming rule for the menu.

There is one edge case. NoteGroup returns "" for a column it does not map, so the parameter then ends in a bare "^". That is probably only reachable from columns without instructions, but it needs a look. I also need to update the comment on the menu items. A test should pin the parameter's last piece for a visit or goal cell, and check that choosing a template appends its text to NewText on a new line.